In the address search routine, the local variable that holds the SQL limit clause is misspelled as `sliimit`. This makes the code harder to read and search, and it breaks the `s`-prefix camel-case naming used by the neighbouring locals such as `sOrderBy`. Please give it a correct, consistent name without changing any query or search behaviour.

Today the method builds `sliimit` as an empty string. When `filtre.limit` is greater than zero, it sets the variable to "LIMIT  0 , " followed by the limit. It then passes the variable, together with `sOrderBy`, to either `SQLSelectEnregistrementsAvecSecurite` or `SQLSelectEnregistrements`, depending on `bavecSecurite`. The double "i" looks like a typo. It stands out next to `sOrderBy`, and anyone grepping for "limit" in this method may miss it. I'll rename it to `sLimit`, which matches the prefix-plus-PascalCase pattern of `sOrderBy`.

The variable is local, so the rename touches only its declaration, the assignment inside the `filtre.limit > 0` check, and the two call sites. Nothing outside the method can depend on the name. The string contents stay exactly the same, including the double space after LIMIT, and so does the zero-or-negative case that leaves the clause empty. The existing comment about the limit does not mention the variable name, so it stays as it is. This is a pure rename with no behavioural effect, so no new test is needed. Existing tests of the search should still show that a positive limit restricts the results and a zero limit does not.